The account form does not display properly. Its main panel can spill past the window's client area. In the totals strip, the sale total, payment total and balance values can sit on top of their captions or overlap other labels, so they are hard to read. The window should fit on screen, and each value should appear just to the right of its caption without covering anything else.

In the designer layout, pnlMain can extend beyond the form's client rectangle. In pnlTotal the value labels lblTotalVenda, lblTotalPagamento and txtSaldo are probably placed at fixed coordinates. Those positions don't account for how wide the captions Label28, Label29 and Label19 actually render in their font, so a value can start before its caption's text ends or collide with a neighbouring control. My fix is to resize the form or panel so pnlMain fits inside the client area, and to move each value so it begins after its caption's measured text. That probably also means re-spacing the three pairs so they don't overlap each other. I'd rather set the layout correctly than add runtime repositioning, because the form is built in the designer and that is where the positions belong. The other designer values still need a look to confirm nothing else shifts.

The test opens the form with the existing Executar helper and checks two things. First, that ClientRectangle contains pnlMain.Bounds. Second, for each value and caption pair, that the value's Left is at or past the caption's Left plus its MeasureString width, and that no control in pnlTotal other than its caption intersects the value's bounds. Packing the result into one string per pair makes a failure show which value is wrong and what it collides with.